The method SedirigeasuObjetivo in IApersonaje is rejected by the C# compiler because the name tubloquedestino is declared twice: once inside the same-floor branch and again later in the method. The project needs to build again, and how characters route to their target must not change.

In SedirigeasuObjetivo, the branch taken when plantaactual equals plantadestino declares a local tubloquedestino. Later, at method level, the different-floor path declares another local with the same name. In C#, a local declared at method level is in scope for the whole method body, including the earlier nested block. The two declarations therefore clash, and the compiler reports the name as already meaning something else in an enclosing scope. Both declarations hold the same thing: the result of moduloscomunes.DevuelveBloqueenPosicionCasilla(casillita).

I could rename one of them, but that gives two names for one concept. Instead I'll declare tubloquedestino once at the top of the method and turn both declarations into plain assignments. Each path assigns the variable before using it, in the HayBloquesenRecorrido call and the HayCaminoenPlantasDiferentes call, so definite assignment still holds. No extra initializer is needed. The computed values are unchanged. The check is that the project compiles and that routing on the same floor and across floors behaves as before.